Several out-game tests each tap the common dialog's confirming button in their own way. One looks up the last ButtonCtrl, one uses a private helper, and one picks the second child named "button". The tests should share one way of answering that dialog, so a change to the dialog means fixing one place and not each test.

In this download test, the code first waits until a Text under SA.m_CommonDialogCtrl starts with "Download". It checks the size question, then taps the last ButtonCtrl in the dialog through StandInInput.Tap. The takeover test keeps a private TapDialogButton with the same last-button rule. The sortie test waits for IsOpen and then taps the second Transform named "button" through ScreenRun.Tap. These are three separate ideas of where "yes" sits, and that is fragile. I'll put one dialog-answering helper on ScreenRun that reports success. Each test then calls it inside Assert.True, and the takeover helper and its EventSystems using can go.

Some things in the helper's contract still need a look. The sortie test relied on waiting for the dialog to open, so the helper probably has to wait for an open dialog itself. It must also pick "yes" in a no/yes pair and "close" when that is the only button. Here the question is already on screen, so waiting costs nothing. Tests should keep asserting the question text first, then that the download finishes: the zip is gone and the unpacked file exists.